When a raw git call runs past its timeout, the caller gets a cancellation, but whatever git started keeps running in the background and can still change the repository afterwards. A timed-out call should end everything it launched, so nothing acts after the caller has given up.

Today RunRawAsync in GitRunner links the caller's token to a CancelAfter(Timeout) source and awaits WaitForExitAsync on it. On timeout the OperationCanceledException propagates, but nothing touches the process. Git, and any shell or child it spawned (an alias starting with "!" runs through a shell), keeps going. The stdout and stderr readers also stay pending on pipes that stay open until the whole tree exits. RunAsync already kills on cancellation, so I catch the cancellation the same way here, call p.Kill(true) to take down the whole tree, swallow errors from a process that has already exited, and rethrow. Killing only git itself would probably leave the shell's children alive. Killing the tree also closes the pipes the readers wait on.

The test should show that a grandchild is really gone, not just that an exception is thrown. I give GitRunner a 500 ms timeout and run an alias that sleeps 2 seconds and then touches a marker file. I assert OperationCanceledException, wait 3 seconds, and check the marker was never created.